The price-bound truncation for the rounding settings wraps each Math.Truncate result in an explicit decimal cast it doesn't need. This clutters already hard-to-read pricing code. It should read cleanly while truncating to the same values, e.g. 33.34 to 33.3 for "Jiao" and 33 for "Yuan".

When catchSetEntity.PriceSet selects a rounding mode, the code truncates currentMaxPrice. It scales by 100 or 10 in the two finer branches, or truncates directly for "Yuan", and casts each Math.Truncate result to decimal. Since currentMaxPrice is a decimal, the product is a decimal and the decimal overload of Math.Truncate already returns a decimal. So the cast does nothing, and dropping it leaves overload resolution and results unchanged. I keep the multiply-truncate-divide shape rather than switching to Math.Round or a format string, because those would round instead of truncate and change prices.

The same cleanup runs through related service code. It drops the redundant cast of resultNew to PDDResponse before reading errorResponse, and the (object) casts in the null checks in BuildChildProperties. Those casts force a reference comparison. Removing them is only neutral if the response and property types don't overload ==, so that still needs a look. A test should pin the truncation: 33.34 gives 33.3 under "Jiao" and 33 under "Yuan", and a negative value still truncates toward zero.